When catalogue rows are imported from Excel into the catalogue mapping table, the "faktor" column never gets a value set explicitly for each row. Every imported row should store an empty (null) factor rather than an undefined or leftover value, so mapping data stays consistent.

In the import loop, oleDbCommand_insertIntoKatalogMapping gets its parameters filled from the excel record. The "typ" parameter is assigned twice with the same excel.typ value, and "faktor" is never assigned. The second assignment looks like a copy-paste slip where "faktor" was meant. Because parameters are reused across loop iterations, "faktor" probably holds whatever default value it had when the command was built. Nothing resets it per row, so the inserted value is not clearly defined.

I am turning the duplicate line into an explicit assignment of DBNull.Value to "faktor". The excel record seems to have no factor field to map, so null is the honest value. Writing null explicitly is clearer than relying on the parameter's default. I still need to check that the faktor column in the target table allows nulls. A test should import a row and confirm faktor is null and typ still holds excel.typ.